Resource type detection only recognises extensions that spell an enum name exactly, so common files like .wav, .mid and .jpeg come back as UNKNOW. Also, a Resource whose file is missing throws when asked for its length or hash. Both should behave sensibly.

Right now the type getter upper-cases the extension and hands it to Enum.Parse, so "a.png" yields PNG, while anything without an exact enum name throws inside the try and yields UNKNOW. The enum evidently uses WAVE, MIDI and JPG, so the everyday short forms wav, mid and jpeg all miss. Rather than adding enum members, or parsing case-insensitively (which would not fix the name mismatch), I map those three spellings onto the existing names before parsing. I also switch to ToUpperInvariant so culture does not change the result. Unknown extensions like .txt and a missing path still go to UNKNOW.

ResourceLength calls ResourceData.Length and ResourceHashData hashes ResourceData directly. When the file is absent ResourceData is null, so both throw. I make the length fall back to 0 and the hash return null. For the hash I read ResourceData once into a local rather than evaluating it twice. Tests should check the three aliases, and that a deleted file gives null data, 0u length and a null hash.